The numeric input components (DoubleInput, IntInput, LongInput) cast their value, max and min to object by hand before passing them to the render builder. The casts are noise and trigger redundant-cast warnings. They should go, and the rendered inputs must not change.

In BuildRenderTree, DoubleInput passes Value as (object?)Value and passes double.MaxValue and double.MinValue with an (object) cast into builder.AddAttribute. IntInput and LongInput do the same with their own types. None of these types matches a typed AddAttribute overload such as string or bool. The generic EventCallback overload does not apply to a plain number either. So the uncast call should probably still bind to the object-accepting overload and box the value exactly as the explicit cast does. The casts look redundant rather than needed to steer overload resolution, so I can drop them.

I am keeping the sequence numbers, attribute names and attribute order as they are, and I am not adding new overloads. The nullable Value is the case to check: a null double?, int? or long? should still reach the builder as null and be omitted the same way. The IntInput and LongInput sibling components get the identical edit. A render test should check that value, max and min come out the same as before, both for a set value and for a null one.